When a dragonfly VFX effect spawns, its first flight leg is oriented as if it came from the area origin (0,0,0) instead of from where it actually starts. So it can face the wrong way on that first leg. It should face correctly from its real random start position.

Right now the setup places buildingRoot at a random local position inside the area and then calls Move(). Move picks a new random target and calls Invert(moveLocalPositionLast, randomPosition) to decide which way the dragonfly faces. On the first call moveLocalPositionLast has never been assigned, so it is still the default zero vector. The facing for that first leg is therefore worked out from the origin rather than from the spot the dragonfly really starts at. The start position and the recorded "last" position simply disagree.

The smallest fix is to assign the same random value to both the transform's local position and moveLocalPositionLast in one chained assignment. That way GetRandomPosition is evaluated only once and the two cannot diverge. I prefer this over special-casing the first leg inside Move. The comment in Move that describes the first-leg default also needs updating. A test should check that the first Invert call receives the actual start position, not zero.